Unlocking at start with the right application password should bring back the protected option values, such as the Duo secret. When the options are read again after the unlock, the entered password is dropped, so their protected values don't open. The password should outlive a reload.

Today ApplicationPassword is a plain auto-property on the options object, marked XmlIgnore. Unlock sets it and then calls OptionManager.LoadOptions() so the secrets are read anew. That reload probably replaces OptionManager.Options with a freshly deserialized instance, since the tests fetch Options again after loading. The new instance starts with a null password, so the entered password is lost. I make the property read and write a static field instead. It stays a normal property for callers and remains out of the XML, but its value now lives across reloads, much like the master key held by UnsafeAdvancedEncryptionManager.

The catch is that tests simulating a restart now have to clear the password explicitly, just as they clear Masterkey. ConfigFolder needs to null it on construction and on dispose. The existing restart step in ProtectedOptionTests needs the same reset. A start-up test should pin down the whole flow: a wrong password is refused and asked again, then the right one unlocks, and the Duo secret reads back after the reload.